Transforming a hatched entity, for example by rotating it, discards the pattern angle it already had. A hatch at 45° that is rotated by 30° ends up at 30° when it should be at 75°. The transformed pattern angle needs to match the transformed geometry.

At present, when a hatch with pattern lines is transformed, the code maps the hatch origin and the origin plus a unit X step through the transform. It then sets HatchAngle directly to the Atan2 of the resulting axis. That value is only the rotation the transform applies, so any angle the hatch had beforehand is thrown away. HatchScale is handled differently and already behaves correctly: it multiplies the existing scale (treating a value of 0 or less as 1) by the axis length. The angle should work the same way, so I'll add the transform's rotation to the existing HatchAngle instead of overwriting it. I'll also reword the comment to say the angle and scale are "updated" rather than "re-derived".

This fix assumes the transform keeps angles, meaning a rotation with uniform scale. A mirror or skew would need more than a unit X probe, and I'm leaving that case alone. The guard on axis.Length greater than 0 and on a non-null HatchPattern stays as it is. A test should build a hatch at a nonzero angle, rotate it, and check that the resulting angle is the original plus the rotation. It should also check that the scale still multiplies correctly.